Settings rows take a flag named "tappable", but the name says something the flag does not do. The action row passes false even though it has a click handler, so the flag is really about whether the row shows its trailing arrow. It is not about whether the row responds to clicks. Anyone reading these call sites is misled. The settings screen's row construction should use a name that says what the flag controls. What each row looks like and how it behaves must not change: the same rows keep or lack the arrow and the divider, and clicks work as before.

Every place on this screen that builds a SettingsRow passes the flag as the named argument tappable. That includes the update row, both AddRow overloads, AddActionRow, the access-key label in AddSubscriptionRow, and the toggle row. The values already show its real meaning. AddRow passes onClick != null. AddActionRow and the toggle row pass false even though those rows react to input, so the flag probably only decides whether the arrow is drawn. I am giving the parameter a name for what it draws, chevron. Named arguments bind by parameter name, so every call site here has to follow the new name or the project will not compile.

I could switch these calls to positional arguments instead. I'd rather not. The flag and divider are adjacent bools, and positional calls would make it easy to swap them silently. Named arguments keep each call self-describing. Keeping the old name and only adding a comment would leave the confusion where people actually read it. This is a pure rename: every value passed stays identical, including false for the update, action, subscription and toggle rows and onClick != null in both AddRow overloads. Divider arguments and layout properties are untouched.

Other files have similar named-argument updates, for LabelRoomPx, PlanStripPolicy.For and the PlanChangeDoor constructor. I still need to search the whole project for any remaining use of tappable: so nothing is missed. There is no logic to unit-test here, so the main check is a clean build. A light UI check is worthwhile too. It should confirm that rows with a handler from AddRow still show the arrow, and that action, toggle, subscription and update rows still don't.